The curve control plots large samples in the wrong place. A big raw value, such as a network bandwidth figure, times the curve height can go past the int range. The point then wraps to a negative or nonsense Y and is drawn at the wrong height or below the axis. Large values should scale to the correct pixel height, and small values should keep the positions they are drawn at today.

The control scales each stored point's Y by the chart height over a maximum value before flipping it against m_CenterPoint. It does this in three places: the loop that rewrites all points against nMaxValue, the single-point conversion for one curve and index, and the painting path in DrawMultiCurve, which divides by m_nMaxHeight. All three compute Y * m_nCorHeight in int arithmetic before dividing. Once a sample is large enough, that product overflows and wraps, and the division then works on garbage.

I want to widen only the product by casting Y to long before the multiply, then narrow back to int after the division. Dividing first would avoid the overflow, but integer truncation would throw away almost all precision. Switching to double would change the rounding. Doing the whole expression in long keeps the same truncation as now for values that never overflowed, so existing charts do not shift by a pixel. The comment's example of height 120, maximum 2000 and raw 500 giving 30 px, drawn at 229 with the origin at 259, must still hold.

The narrowing cast is only safe when the quotient fits in int. For Y at or below the maximum, the result is at most m_nCorHeight. A sample far above the maximum with a tiny divisor could still exceed the range, so that case probably needs a look. The painting path clamps points above the top of the chart, which covers the visual side there. The zero-divisor guard on nMaxValue stays as it is, but I still need to check how m_nMaxHeight is guarded. A test should feed a sample whose product with the height exceeds int.MaxValue and assert that the point lands at the expected scaled Y.